The generated Il2Cpp interop wrappers, such as the one for `Strings.GetString` and its constructor, pass the exception slot to `IL2CPP.il2cpp_runtime_invoke` with `ref`. The runtime API now expects that argument as an `out` parameter, so these wrappers no longer build. Every wrapper needs to call the invoke in the form the API expects. The native-exception behaviour should stay exactly as it is.

At each call site the wrapper declares an `IntPtr` exception slot set to `default`. It passes the slot with `ref` to `il2cpp_runtime_invoke`, then hands it to `Il2CppException.RaiseExceptionIfNecessary` before the return value is used. This happens in both the static `GetString` call, which passes a zero instance pointer, and the parameterless constructor, which passes a null argument array. The invoke declaration has probably changed to `out IntPtr`, and `ref` arguments no longer match it. The smallest fix is to change the modifier at each call to `out`. I don't want to add a shim overload that keeps `ref`, because that would just hide the mismatch.

The `= default` initialisation is now redundant, but it does no harm, so I keep it to limit churn. The same edit is needed in every generated wrapper: the encoder constructors, the CJK `get_EncodingName` virtual calls, and the other assemblies. The rest probably still needs a search for remaining `ref` call sites. A test should check that the projects compile and that a native exception from an invoked method still surfaces as a managed exception before any return value is converted.